Code that uses the database quietly gives up when the database engine is missing or cannot be read. The registry loader returns false, logging skips the write, and settings fall back to empty rules. Real faults get hidden this way. Such failures should surface as errors rather than being swallowed.

Today EnsureLoaded returns false, without touching the database, when dbEngine is null. It returns _loaded otherwise, so a caller could treat "no database" as an ordinary state. The same pattern appears elsewhere. StatLog.LogAction returns early when DBEngine is null. The login protector checks for null _shopManager and DBEngine and returns 0 failures. TempProductReservationsSettings.Load catches any exception and keeps the last loaded rules. Because of these guards, a misconfigured shop keeps running while silently logging nothing, blocking no one and applying no reservation rules. I prefer to drop the guards rather than keep the bool and have callers check it. A missing engine is a setup error and should throw where it is used.

EnsureLoaded becomes void. If the read throws, _loaded stays false and the next call tries again, and the summary says so. Every caller that used the returned bool still needs a look. A test should pin down that a failed read leaves the registry unloaded and that a later successful read fills it.